When the dialog finds no linked account, the header text changes, but the previous account stays selected. Print, export, settings, refresh, add, edit, delete, help and about all stay enabled. The user can then act on a stale or missing account. When no account is linked, the selection should be cleared and those menus disabled, so the UI matches the actual state.

Today the branch that finds a linked account sets Owner.currentAccount and enables the schedule, help and bottom menus. The comment there says they are only ever enabled in this method, never disabled. The else branch only swaps headerTitleLabel to StringTable.GetString1670() and repositions headerLine. So after an account goes away, currentAccount and every enabled menu still reflect whatever was loaded before. I'll make the else branch the exact mirror of the success branch. It sets currentAccount to null and disables the same ten items: scheduleMenuPrint, scheduleMenuExport, helpMenuAbout, helpMenuHelp, scheduleMenuSettings, scheduleMenuRefresh, bottomMenuAdd, bottomMenuEdit, bottomMenuDelete and bottomMenuRefresh. I'll also update both comments so they no longer claim the menus are never disabled.

Setting currentAccount to null has a consequence elsewhere. The delete path calls currentAccount.Delete() whenever origteach differs from StringTable.GetString1(), and that would now throw. So that condition also has to check that currentAccount is not null. Other code that uses currentAccount without a check probably needs a look too. A test should link an account and then hit the no-account branch. It should assert that currentAccount is null and all ten menus are disabled. It should also check that the delete flow runs without an exception when no account was found.